Skype for Business policies cannot be managed through the workflow API. Voice, conferencing, dial plan, normalization rule, archiving, external access, location, mobility, persistent chat, meeting configuration and federated domain data all need to travel to and from the Skype server. The data contracts that carry them are empty classes, so every field is lost on the way. Adding, updating or listing a policy therefore gets nowhere. Each of these contracts should carry the real policy fields, so that what an administrator sets on a server role is sent to the server and read back unchanged.

Each provisioning contract in the Skype dtos namespace is marked [DataContract], but many of them have no members at all. This covers ArchivingPolicyPDto, ConferencingPolicyPDto, DialPlanPolicyPDto, ExternalAccessPolicyPDto, LocationPolicyPDto, MeetingConfigurationPDto, MobilityPolicyPDto, NormalizationRulesPDto, PersistentChatPolicyPDto, SkypeFederatedDomainPDto and VoicePolicyPDto, along with their list wrappers and PstnUsageListPDto. The data contract serializer writes only [DataMember] properties, so each of these goes over the wire as an empty element. Nothing a caller sets, such as a name, a flag or a PSTN usage, reaches the Skype server. A list fetched back from the server comes back with nothing in it.

The fix is to give each contract the members the Skype cmdlets actually expose. I'll name them exactly like the matching API models, for example VoicePolicyDto in Models.Skype. That lets the AutoMapper maps from each PDto to its API dto use MemberList.None with no ForMember clauses. The API dto's extra members, SkypeServerRoleId and the StatusDto status, simply stay unset. Another option is per-member mapping or different naming on the provisioning side, but it adds mapping code for no gain. A third option is moving the API models into the common assembly, but that would make the common assembly depend on workflow API types. Matching names keeps both sides independent while the maps stay trivial.

For types, I follow the values the server uses rather than forcing everything to bool:
- Settings that are really enumerations are strings: AllowIPAudioVideo, EnableAppDesktopSharing, LocationRequired, DesignateAsPresenter, ConferenceMode and CallForwardingSimulRingUsageType.
- MaxMeetingSize is an int.
- PstnUsages and CustomCallForwardingSimulRingUsages are List<string>.
- DialPlanPolicyPDto embeds a List<NormalizationRulesPDto>, so a dial plan and its rules travel together.
- NormalizationRulesPDto carries its own DialPlanName so a rule can also stand alone in NormalizationRulesListPDto.
- Each list wrapper uses a single Policies member. The exceptions are NormalizationRules, PstnUsages and Domains, where the content isn't a policy.
- SkypeFederatedDomainPDto carries a SkypeServerSettingsPDto along with DomainName and ProxyFqdn. That settings type should already be defined elsewhere in this file, but I'll confirm it.

Edge cases. A [DataMember] with no Name or Order serializes under the property name. The server-side communication must therefore use these same classes, or at least these same names, or the values will deserialize as defaults. I still need to check that. Any member missing from the payload arrives as the CLR default: false for bools, 0 for MaxMeetingSize, and null for lists and strings. Consumers that iterate PstnUsages or NormalizationRules need to tolerate null. An update that leaves a bool unset will send false and clear that setting on the server. For now that matches how the API dto behaves.

Other parts have to change alongside this. The API needs its own Skype models, for example VoicePolicyDto and VoicePolicyListDto. The mapper configuration needs one CreateMap per policy type. The Skype transactions need reworking to call the server and translate replies into these models. PinPolicyPDto is mapped as well, so I should check that it already has members.

A test should drive the real container's transactions against a server row holding the Lync role, inside a unit-of-work scope that never completes. It should check these things:
- Adding a voice policy with EnableCallPark and a PSTN usage succeeds.
- Adding the same name again returns BadRequest.
- An update that turns EnableCallPark off and changes the usage shows up in the listed policy.
- The new usage appears in the usage list.
- A conferencing policy keeps a MaxMeetingSize of 250 through a round trip.
- A dial plan policy can be added.

These round trips only pass if the members exist, so the test pins this change directly.